The worker FSM state constructors each pass their FSMSystem argument to the base constructor as base((FSMSystem)fsm). The parameter is already typed FSMSystem, so the cast does nothing. It is noise that makes readers wonder whether some conversion is meant. It probably also sets off redundant-cast warnings. The same pattern shows up in the customer states and in a few other spots, such as float casts on values that are already converted implicitly. I want these constructors to read cleanly, with behaviour left exactly as it is, so the code states its intent plainly.

Every worker state, from FSMState_WorkerBase through the find-broken-device, find-idle-office-point, idle-in-office, patrol and repair/clean states, takes a parameter declared as FSMSystem fsm. Each one forwards it with base((FSMSystem)fsm). Casting an expression to its own static type is an identity conversion. The compiler emits nothing for it, so it can never throw or change which overload is picked. The real narrowing in the base constructor is (fsm as FSMSystem_Worker)?.worker. That stays as it is, and it still leaves worker null when the FSM is not a worker FSM, as the comment there says.

One thing gives me pause. The subclasses call base(fsm) where the target is FSMState_WorkerBase(FSMSystem). Dropping the cast could only matter if FSMState or FSMState_WorkerBase had several constructor overloads with a more specific match. The argument's static type stays FSMSystem either way, so overload resolution comes out the same. I still want a quick look at FSMState's constructors to be sure nothing odd is overloaded there.

I am not reworking the constructor signatures, for example to take FSMSystem_Worker directly. The states are built through the FSMState attribute mechanism with a plain FSMSystem, and the base constructor deliberately tolerates non-worker FSMs. Changing the parameter type would break that contract. Keeping the scope to removing the redundant cast keeps the change purely cosmetic.

The customer states get the identical edit. The other small cleanups are similar: assigning nMood to the slider value without a float cast, calling PathLength on the tween without the "as Tween" upcast, and dividing by count without casting it. Each of those still yields the same float result. The bezier t stays floating-point because j + 1f already makes the numerator a float. Of these, the PathLength upcast is the one to double-check. It relies on the extension method being reachable from the tween's declared type, so I need to confirm the project still compiles there. No behavioural test is really needed. A successful build, plus a quick play session where workers and customers still enter their states and move along paths, should confirm nothing shifted.